The application no longer builds at startup. The UI constants were reworked: form types and other enum members were renamed. The startup routine still themes the main form with a form type that probably no longer exists. It also imports namespaces it does not need. Startup should compile against the current constants and keep theming the main form as before.

During initialisation, the startup code writes log entries, initialises GlobalUtils and registers the main form. It then calls GlobalUtils.ApplyTheme(mainForm, UI.Constants.FormType.Format). Elsewhere the constants now use names like Content, Information, Edit and Integer, so Format is probably gone and this reference breaks the build. The fix is to pass FormType.Content, the value ApplyTheme now tests for. Both branches of ApplyTheme apply the theme manager's CurrentTheme, so the value chosen does not change how the main form is themed. I only need a value that compiles and matches the intent.

The usings for Garrorio.Studio.Install and Garrorio.Studio.Extension.Settings are not needed here. Importing the Settings namespace may also clash with the Settings name that another file now reaches through an alias, so I drop both rather than add an alias of my own. The rest of startup stays as it is, including GetSettings().RegisterListener. To check the result, the solution should build, and launching the app should still show a themed main form and log "Init: 4".